The main window code calls the window-state manager through one-letter aliases like a(), B() and A(false). That makes the begin/end pairing and the capture-on-hide logic hard to read and review. Callers should use the manager's descriptive methods, and the cryptic aliases should go away.

WindowStateManager already has real methods: BeginInit, EndInit, CaptureIfNeeded, SaveLastCaptured and Detach. Beside them sits a block of short wrappers, a, B, A(bool), A(), b and C, which just forward to those methods. WindowStateBinder has a matching A that forwards to Attach. In this file, the resize/move path brackets its work with a() and B() in a try/finally, and the hide path calls A(false) before appWindow.Hide(). Nothing in those names shows that they are a begin/end pair or a capture step, and A is overloaded with two different meanings.

I'll switch every caller to the descriptive names and then delete the wrappers. The behaviour stays identical because each alias forwarded one-to-one. The other window files must change together: the constructor's A/a, the closing handler's A(false), SaveLastCaptured, b(), the EndInit in first activation, the overlay resize pair, and Dispose's C(). Otherwise removing the aliases breaks the build. The other binder aliases, such as Bind and Subscribe, stay for now. Existing tests should still pass, since no logic moves.